Nothing in the field job tests covers riding a doll from the field menu. A player with a rideable doll such as the boar in her doll list should be able to open the field menu, open that doll's info, and press "use". Doing so should charge the doll's share of her max MP, mount her on the doll at its riding point, and close the panels. Opening the same doll again should offer "Get off" and dismount her, clearing the riding state. This flow should be pinned by a test so later changes cannot quietly break mounting or dismounting.

Right now the field job tests exercise the field map and the home dolls, but riding is untested end to end. I want a test that builds a field with "boar+1" in dollList and drives the UI the way a player would. It presses the field menu button, opens the doll list, presses button_doll_0, then presses button_use in dollInfoPanel_sub. The doll list panel probably is not reachable from playUI yet, so I open it directly with ui.MakePanel ("dollListPanel") and say so in a comment. I drive the UI rather than calling riding code directly because what matters is that the panels and buttons are wired correctly.

The MP check has to match the game's own rounding. The boar costs 20% of max MP, so the expected value is computed as (long)(50 * (20f * 0.01f)). A hard-coded number would hide a rounding mismatch. After one frame I assert that ridingMode is set and that a "boar" child with a DollBasic sits under the player. I also assert that the doll's ridingPoint lines up with the player's Bip003 bone, which shows the rider is actually seated. The panel list should be empty at that point.

For dismounting I go through the same menu path again. The use button's Text should now read "Get off", which pins down that the info panel reflects the riding state. After pressing it and letting about half a second pass, the boar child should be gone, ridingMode should be false, and ridingDollName should be the empty string. The Host.Run waits between steps are there for panel animations. If the timing turns out to be fragile, that needs a look rather than a longer wait.